The manual installation document for the Android SDK and NDK is filled in through variables, conditions and executables that the installer registers under literal string names. These names include TargetDir, Platforms, NDKUrl, NeedNDK, TargetDirIsLibrary and SdkManager. They are typed inline at each call site, and nothing checks them. A typo or rename in one place silently breaks the substitution in the instructions users read. The same is true for the common names such as Name, Url, Version and TerminalApp. The names should be defined once and shared, so the installer code and anything that reads the document agree on them. The strings themselves stay the same.

Today the Android installer fills in its manual installation document by calling SetDocVariableValue, SetDocCondition and SetDocExecutable with bare string literals. In the environment update method I set TargetDir and Platforms. When Info.NDK is present I also set NDKTargetDir, NDKUrl and NDKVersion. Then I set the NeedMainSDK and NeedNDK conditions and hand off to UpdateManualInstallationEnvironmentForPlatform. That method sets NDKTargetDirIsLibrary, but only when an NDK exists. It also sets TargetDirIsLibrary and registers the SdkManager and AvdManager executables, both pointing at tools/android under the target directory.

The problem is that these keys form a contract with the document templates, yet nothing enforces it. A misspelled "NDKTargetDir" in code compiles fine, and the placeholder in the rendered instructions just stays unfilled. The base installer class has the same weakness with Name, Url, Version and TerminalApp. So I want one place that defines every key.

I plan to group the constants by kind under a Constants class. The Android variables go in AndroidManualInstallationDocVariables, the conditions in AndroidManualInstallationDocConditions and the executables in AndroidManualInstallationDocExecutables. Shared keys go into Common counterparts that the base class uses for Name, Url, Version and TerminalApp. Keeping variables, conditions and executables separate mirrors the three setter methods, so a condition key can't easily be passed where a variable is expected. I considered an enum, but the setters take strings and the document side matches on names. Constants keep the call sites and the setter signatures as they are. Each constant's value must be exactly the literal it replaces. Otherwise existing documents stop resolving, and this turns from a refactor into a behaviour change.

The logic around the calls doesn't change. Platforms still falls back to DEFAULT_PLATFORMS while platforms is null before InitInstaller runs. NeedNDK is still true while installer is null. NDKVersion is still built as "r" plus Version plus VersionTag. The null guard on ndk still covers both the NDK variables and the NDKTargetDirIsLibrary condition. The null-coalescing to String.Empty before the StartsWith check also stays. I only replace the first argument of each call. The executable paths and arguments stay untouched.

Beyond this file and the base installer class, the Constants class needs these nested groups added. Any other platform's version of UpdateManualInstallationEnvironmentForPlatform that sets TargetDirIsLibrary or the executables should probably use the same constants too; I still need to look at that. It would also be worth grepping for the remaining literal uses of these names in document rendering code, so both sides reference one definition.

A useful test builds the installer with and without an NDK, reads back the registered variables, conditions and executables, and asserts they sit under the exact original names. These are TargetDir, Platforms, NDKTargetDir, NDKUrl, NDKVersion, NeedMainSDK, NeedNDK, NDKTargetDirIsLibrary, TargetDirIsLibrary, SdkManager and AvdManager, plus Name, Url, Version and TerminalApp from the base class. The test should also check that NDK-specific entries are absent when Info.NDK is null. That pins down both the string values and the conditional registration.